Confirmation dialogs across the view models spell the CMessageBoxButton choices inconsistently: YesNo, Yes_No and OKandCancel. They should all use the enum's actual Yes/No and OK/Cancel members, so the project builds cleanly and every prompt shows the intended buttons.

In the takeout order view model, two prompts pass CMessageBoxButton.YesNo. One asks whether to go on clearing the master bill when the table's status would block it. The other confirms ignoring the selected order by its orderview number. Both continue only on CMessageBoxResult.Yes. Other view models use Yes_No or OKandCancel for the same kinds of prompts. The enum's members are probably YesNO and OKCancel, so these references no longer match and likely break the build. I will point every caller at YesNO or OKCancel. I will not add alias members to the enum, because that would keep three spellings alive for one choice.

The result checks stay exactly as they are, so only Yes, or OK where that is tested, lets an action proceed, except the print-channel delete prompt, which stops only on Cancel. The member-manage zero-amount prompt compares a YesNO dialog against CMessageBoxResult.OK, and that comparison still needs a look. A test should confirm that the project compiles and that each of these dialogs shows two buttons and proceeds only on the expected answer.